The UI test harness can only answer save dialogs. It types a name into Mono's file dialog and presses "Save". The load-profile screen, Form_YukProfili, starts with an open dialog, so it cannot be driven by tests at all. Its open, text export, Excel export and chart paths stay untested. The harness should fill in and confirm open dialogs the same way it does save dialogs, so tests can load a profile file and then check what the screen does with it.

Right now the harness keeps a static SaveAs string. A 200 ms WinForms timer calls CloseMessageBoxes. When a form named "DialogForm" is open and SaveAs is set, it writes the name into the dialog's editable ComboBox, clicks the single button whose text is "Save", and clears the field. An open dialog has an "Open" button instead, so the Single lookup finds nothing and throws. The open path has never needed handling before. I'll rename the field to FileName, since it now serves both kinds of dialog, and accept a button labelled either "Save" or "Open". The fill-and-press logic is the same for both, so one field and one branch are enough; separate OpenAs and SaveAs fields would add nothing. The PDF report tests that set SaveAs need the new name.

There is an edge case. A dialog can already be in Application.OpenForms before its controls exist, and then the Single calls throw InvalidOperationException on the timer tick. Because FileName is cleared only after a successful click, I can catch that exception in the tick handler and let the next tick retry. The new load-profile test should cover the chain. It opens a CSV through button_ac and checks the grid row count and the model and serial fields. Then it saves text and Excel through two save dialogs, with FileName set before each click. A second test draws the chart and checks one point per row.